In the command execution path, the parsed reader response is held in a terse local named `cs`. That makes the status checks (0xaa, 0x55, 0x51) harder to read and review. The variable should have a descriptive name that says it is the struct received from the reader. Behaviour must stay exactly the same.

Right now the method calls `BuilderCmd()`, sends `Cmd.GetBytes()` through `Helper.Write`, and parses the reply with `CmdStruct.GetCmdStruct` into `cs`. It then branches on `cs.Status`: 0xaa passes the struct to `Analysis`, 0x55 returns `DtoCode.ReaderFail`, and 0x51 returns `DtoCode.ReaderNonSystem`. Nothing is broken. The name `cs` just tells a reader nothing about where the value comes from. I'm renaming it to `ReceivedStruct`, which makes clear it is the reader's response as opposed to the outgoing `Cmd`. I'm also tidying the `Analysis` overrides in the sibling command classes so they return the `Dto` directly instead of assigning it to a throwaway `dto` local first.

This is a pure rename, plus inlining the throwaway `dto` locals. The null check, the status comparisons, the return values and the messages all stay exactly as they are. The `Analysis` overrides keep the same fields and formatting. A test only needs to confirm that each status still maps to the same `DtoCode` and message, and that a null parse still takes the fallback path.